The portal object publishes two sharing REST roots: a plain one that can be http and an https one. Because both are public, callers can build requests from the http root without noticing. I want the portal to expose only the https sharing root, so every caller works from one URL and its requests go over https.

Right now `Initialize` builds `Url` by trimming trailing slashes from the connection string and appending "/sharing/rest/". It then derives `UrlSecure` by replacing a leading "http:" (matched case-insensitively) with "https:", or keeps the URL as it is. Both are public properties. `UrlSecure`'s doc comment says it is meant for requests that carry credentials or a token, but nothing stops a caller from reaching for `Url` instead. I plan to remove the `Url` property altogether rather than keep it as an obsolete alias. Removing it turns every remaining use elsewhere in the project into a compile error, so each one gets moved to `UrlSecure` and none is missed. Those other call sites still need a look and an update. The plain root is still needed here for the start-up request, so it becomes a local, `sharingUrl`.

The `portals/self` request keeps being built from that local, not from `UrlSecure`, so its behaviour does not change. `UrlSecure`'s value also stays the same. A connection string that is already https passes through unchanged, and an uppercase "HTTP:" prefix is still converted. The doc comment on `UrlSecure` gets the example and the credentials note in place of the removed property's text. A test should check `UrlSecure` for an http connection, an https connection, and one with trailing slashes, and it should confirm that the former `Url` callers now build on the https root.